The results screen's opponent score code carries clutter, such as a redundant cast in the slider calculation. Tidy it as part of a wider cleanup so the code is easier to read, while the slider still shows a true fraction, not a truncated integer result.

In ResultsUI, OpponentScoreSlider.value divides obj.Friend.score by SceneSingleton<Game>.Instance.VSMaximumPoints, and both operands are cast to float. The comment explains why: 30 of 120 must give 0.25 rather than 0. Casting the numerator alone is enough for that. Once one operand is a float, C# promotes the other and does the division in floating point, so the second cast adds nothing. I keep the numerator cast because dropping both would bring back integer division and pin the slider at 0 for any score below the maximum. I leave the comment as it is, because the float cast it describes stays.

This fits the same cleanup pass that replaces magic numbers with named constants and removes unused or single-use locals elsewhere. Behaviour should not change. A test worth having checks that a score of 30 against a maximum of 120 sets the slider to 0.25.